In the PK damage path of ShootObject, the local that holds the ZBossPK component has a garbled, misleading name, `_zBoendingss`. The calls that draw the damage number also wrap the BigNumber expression in redundant parentheses. The result is hard to read next to the `_zBoss` handling just above it. This is a readability cleanup that keeps behaviour exactly the same. It goes along with similar naming tidy-ups in the hero controller.

Right now, when a shot reaches its target, the code fetches ZBossPK into a variable named `_zBoendingss`. If that component is present, it calls Damage with `_damage`. It then checks the shooter's name: for "1" it draws a damage number at hero1's position offset by (0.5, 0.8, 0), and for "2" it uses hero2's position offset by (-0.5, 0.8, 0). The text comes from `((new BigNumber(_damage.ToString()))).ToHeString()`. The name reads like a typo, and the extra parentheses get in the way of reading the expression.

I'll rename the local to `_zBossPK` so it matches the `_zBoss` pattern above it, and reduce the expression to `new BigNumber(_damage.ToString()).ToHeString()`. I'm leaving the logic alone: the null check, the name comparisons against "1" and "2", the offsets and the font type all stay the same. The variable is a local, so nothing outside the method refers to it. No test should see any difference. A quick check is enough: hitting a PK boss from each hero should still call Damage once and draw the same number at the same spot.